OnDemandStartRoutePage does not compile cleanly. Its partial declarations each repeat the XamlCompilation attribute and declare their own constructors, and this part imports a namespace it does not need. The page should build and be constructed from one clear place, like the other stop and route pages.

This part of OnDemandStartRoutePage carries three things. It has a [XamlCompilation] attribute, a parameterless constructor that only calls InitializeComponent, and a using for ObreRo.Models. Yet its own comment says the row template is built entirely in code, with no XAML template. Another partial declaration of the same class also applies [XamlCompilation], alongside [XamlFilePath]. An attribute like that repeated across partial declarations probably gives a duplicate-attribute error. A bare constructor that leans on a XAML-generated InitializeComponent does not fit a code-built page either. I drop the attribute, the empty constructor and the unused using from this part.

I would rather not pick one of the two existing constructors to keep. The sibling pages (StopPage, RouteDetailsPage, AddFuelPage, MyDutiesPage) are being trimmed the same way, so construction probably belongs in one consolidated place. I still need to check where that lands. That place must keep two behaviours: setting the view model as BindingContext and drawing the pickup and dropoff sections before first display, and routing OnStopCallButtonTapped to ConnectCallCommand. A test should pin down that the project builds. It should also check that a navigated-to page gets its view model and that a tapped call button reaches that command.